The test level has no pickups at all, so nothing about health, armor, souls or nozzle pickups can be exercised. Any game code that loads a pickup prefab or a pickup sprite by its resource path probably finds nothing either, for example when something drops or spawns a pickup at run time. I want pickup prefabs and their sprites available to load by path, and a few pickups placed in the level: a recharging health pickup, a large armor pickup, a recharging nozzle pickup and a short row of soul pickups. Then tests can check restoring, recharging, soul counting and nozzle swapping.

Right now the scene setup registers enemy prefabs such as the SuckubusKiss projectile under resource paths. The level itself only places fires and enemy pads. Nothing registers anything under a pickups path or registers pickup sprites. So ItemPickup is never exercised, and any code that calls Resources.Load on "Prefabs/Pickups/..." or "Sprites/Pickup..." probably gets null. I still need to confirm exactly which paths and sprite names the game loads. The ones I plan to register are HealthPickup, ArmorPickup, NozzlePickup and SoulPickup, plus the sprites PickupNozzle, PickupHealth, PickupArmor and PickupSoul.

I want a single builder that produces a pickup the way the game lays one out. The root is a capsule tagged "Pickup", with a Rigidbody (drag 1) and a CapsuleCollider (radius 0.25, height 1) so it rests on the ground. Under it sits a child "Trigger", also tagged "Pickup", with a trigger SphereCollider of radius 1 and the ItemPickup component. A sprite child comes from the existing SpriteChild helper. I'll use the same builder for the registered prefabs and for the instances placed in the level. Hand-building each placed object would let the two drift apart, and the builder's parameters (type, size, recharges) are exactly what varies. The soul type is fixed to enemy and the recharge time to 10 seconds. The registered prefabs default to non-recharging. Health and armor are small, and nozzle and soul have no size.

For placement, the nozzle pickup goes at x = -5 and the medium health pickup at x = 5, both recharging, on either side of the origin. The large armor pickup goes at (0, 0.5, 6) and does not recharge. Three soul pickups sit 3 units apart along z = -5. That spacing is wider than twice the trigger radius, so walking onto one soul shouldn't also collect its neighbours.

One catch is naming. I name the capsules HealthPickup and so on, but the tests look them up as HealthSpawn_medium, ArmorPickup_large, SoulPickup_enemy and NozzleSpawn_defaultNoz. So ItemPickup probably renames its root from its type, size or nozzle when it starts, and I should check that rather than hard-code those names here. The sprite colour for a nozzle likewise probably comes from ItemPickup, not from the builder.

The tests should pin down several things. Health must stay visible while the player is still at full health. Health must fall into the expected range and then restore to 100. The sprite must hide after pickup and reappear only once the recharge has elapsed. The large armor must set the HUD to 100 and then be gone. Picking up the middle soul must show "1 / 10" on the HUD and leave the souls at x = -3 and 3. A nozzle pickup must show its notification nearby, swap with the player's nozzle on F, respect a cooldown between swaps, and clear its notification when the player walks away.